Removing a project from the main form sometimes deletes the wrong entry from the template tree. Selecting tree nodes can also enable the compose button when no sheet is chosen, and can pile up duplicate region-validation handlers. The tree, the button and the validation should all follow the actual selection.

When a project config is removed, the code drops it from `projects` and then, whenever the tree has nodes, removes the node at index 0. That is only right if the removed project happens to be the first node, so with several projects the tree ends up out of step with the list. The node whose `Tag` is that config is the one to remove. Looking it up by index in `projects` is another option, but it is fragile if the order differs, so matching on `Tag` is more direct. `First` will throw if no node carries that config, and it is worth checking that every project really gets a node.

In the after-select handler, each selection of a `SheetSync` node adds `OnRegionsValidated` to `ItemCollectionValidate` again, so after repeated clicks it fires several times. Unsubscribing before subscribing keeps exactly one handler. `composeButton.Enabled = true` currently runs for any selection, so I move it inside the `SheetSync` branch. Tests should check that removing a middle project removes the matching node, that the validation handler runs once, and that the button is not enabled by a non-sheet selection.